When a manager approves a reportee's pending leave request and also changes its dates, only the status change appears to persist. The edited end date and amount taken are lost. Approving with adjusted dates should store the new dates and amount together with the Approved status.

Today the update path, reached through Leave.UpdateLeaveRequest, probably treats an approval as a status-only change. The manager's edits to EndDate and AmountTaken on the DalroLioLeaveRequest probably never reach the stored record. The likely cause is that the server or client handler branches on the status transition and writes only the status field. A fix that simply re-saves the record afterwards would be fragile, so I want the approval and the field changes to go through one update. I still need to check the server-side handler and whatever maps the request onto the stored leave record.

The test signs in as "mere" and picks Bob Smith's single pending request from the reportee list. It pushes the end date out by a day, adds 7.5 to the amount, and sets the status to Approved. It then asserts that the stored EndDate equals the date part of the sent value, along with the amount and "Approved". Comparing against the date part covers time-of-day differences that could come in from the client-side value.